The renovation test helpers that open an item's tab and sub tab, tap its card, and place furniture exist twice: once in the room tests and once as a copy in the join tests. The join tests should reuse the room tests' helpers, so the tab-tapping logic lives in one place and cannot drift.

In this test class, `TapItem` picks the item's major sort type and finds its sub-tab index among the `BuildItemLabelConfig` entries. It sets the sub type on the `RenovationView`, clicks the major tab and then clicks the item card. `Place` calls `TapItem`, takes `BuildManager.curFurniture`, clicks confirm and waits one second. Both are private. `JoinTests` keeps its own copies of both, plus its own `majorTabs` array. If the tab names or wait times change, the two copies can drift apart.

A new shared helper class would also work, but it moves code for no real gain. Both test classes are in the `Tiny.Tests` namespace and probably in the same test assembly. So making these two methods `internal` is enough, and `JoinTests` can call `RoomTests.TapItem` and `RoomTests.Place`. I then delete the duplicates and `majorTabs` from `JoinTests`. I still need to check whether its `System.Linq` and `List` usings are still needed there. The renovation-task test in `JoinTests` should still pass unchanged: the paint lands in the room's `paintDataList` and the moved bed is saved at x = 1. That confirms the shared helpers behave the same as the removed copies.